When an order has a main and a deputy order-taker and an up-front payment, but no store (门市) commission weights are configured, the payroll wage calculation breaks on that payment instead of finishing. Staff then cannot get their wages for the period. With no weights set, the payment should simply contribute nothing to either person's commission. The wages screen should open without errors and show the correct totals, such as the basic wage plus piece commission.

Right now the per-payment split for main and deputy takers divides Pay_AmountOf by ZDTJ * MainCQTcRatio + FDTJ * DeputyCQTcRatio, then multiplies by that person's ratio. The counts of mains and deputies are non-zero whenever such an order exists. The ratios come from the store settings, though, and when neither is set the weighted sum is 0. Main and Deputy are decimals, so the division probably throws rather than yielding something harmless. That aborts the calculation and likely surfaces as an error to the user. Both the main branch (OrdPe_Type 0) and the deputy branch (OrdPe_Type 1) share the same expression, so both need the same protection.

I'll check the weighted sum before dividing and leave Main or Deputy at their initial 0 when it is zero. The existing comment will say that unset weights give 0. I prefer this to wrapping the calculation in a try/catch, which could hide other faults. I also prefer it to inventing an equal split, because no ratio means no share was configured. The displayed Pay_AmountOf cell then shows 0. A test should build such an order: an up-front payment of 1000, the admin as main and another employee as deputy, no store weights, plus a basic wage and some piece work. It should assert that the wages form opens with no dialogs and that the admin's total is just 3000 plus 3 × 5, i.e. 3,015.00.